When a document-info row is saved through the MERGE upsert, the values sent back to the caller can be wrong for an update. If a nullable column is deliberately cleared to NULL, the returned row still shows that column's old value rather than NULL. The caller then holds a stale copy that differs from what is actually stored, and a later save may write the old value back. The returned row should always match what was written, including columns that were set to NULL, for inserts and updates alike.

The statement builder assembles a MERGE with an OUTPUT clause that sends the affected row into @tmpTab, which is filled by position. Right now every one of the thirty columns, from DI_Id through dlEncryption, is output as COALESCE(Inserted.[col], Deleted.[col]). The comment above it says why: MERGE OUTPUT gives only Inserted for an insert, and both Inserted and Deleted for an update. The COALESCE takes the new value first. But when the new value is NULL it falls back to the old one, so a column updated to NULL reports its previous value. That is the bug. The caller gets a row that does not match the table.

The COALESCE looks like a way to cover both branches with one expression, but it is not needed. For an update, Inserted holds the row after the write. For an insert, Inserted holds the new row too. Both branches this MERGE takes therefore fill Inserted with exactly the stored values. So the right output is just Inserted.[col] for every column, and the fallback to Deleted goes away entirely.

I could keep COALESCE only for the non-nullable columns, or try to tell the action apart with $action and a CASE, but both are more work for nothing. If the MERGE also had a delete branch, Deleted would matter, because there Inserted would be all NULL. From the comment and the upsert shape this statement probably only inserts or updates, but I should check the WHEN clauses above before I commit. If a WHEN MATCHED ... DELETE exists, a plain Inserted would return NULLs for deleted rows, and I would need to handle that on purpose.

The order and count of the output columns must stay the same, because OUTPUT INTO without a column list fills @tmpTab by position and must line up with the DECLARE. I keep the same thirty columns in the same order with the same aliases, so the later read from @tmpTab and the mapping into the result object need no change. The timestamp column still comes from Inserted, so it carries the new rowversion after an update. That was already true, since a rowversion is never NULL. I also update the comment so it says that Inserted holds the written row in both cases.

Non-nullable columns behave as before, since their COALESCE always returned the Inserted value anyway. The only thing that changes is the nullable columns set to NULL on update, for example DI_GeoeffnetAm, DI_GedrucktDurch, dcFilePath or dlParentDocID. Now they report NULL instead of the old value. Any caller that quietly relied on the old behaviour, such as treating NULL as "unchanged" and expecting the stored value back, would now see NULL. That is probably a misuse, but the callers of this upsert still need a look.

A test should insert a row with a nullable column filled, then update it with that column set to NULL. It should check that the returned row has NULL there and that a fresh read from the table agrees. A second case should check that a plain insert still returns all the values written, the generated DI_Id and a timestamp. A third should check that an update that changes only non-null values returns the new values, not the old ones.